On machines whose locale uses a comma as the decimal separator (German, for example), the tutorial breaks. The per-step text placement data for a guided tutorial level holds decimal values written with a dot. Under such a locale these values are misread, or the parse throws. The step labels then land in the wrong place or fail to load at all. The tutorial data should be read the same way on every machine, whatever the regional settings, so that the guided step text appears on screen as intended.

In tutScript, the step data text is split into sections by line and then by space and comma. Most pieces go through a bare float.Parse. That covers the four components of the Vector4 entries in txtR and txtR2, and the six floats per entry in the later array. A bare float.Parse follows the current culture. Under de-DE a value like "8.5" is not read as eight and a half: it either throws a FormatException or is read with the dot as a group separator, which gives a wildly wrong number. Either way the label rectangles are broken. The data files are authored with dots, so the parse has to be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader. I could instead set the thread culture at startup. But that changes behaviour globally and hides the problem rather than fixing each reader. The int.Parse calls for switchOn take whole numbers with no separators, so I leave them alone. The save-data reader in tutSc has the same flaw in its float.TryParse, so it gets the invariant culture too. The level loader may parse by locale as well and still needs a look.

A test should switch CurrentCulture to de-DE and edit a step's rectangle to hold a fractional value such as 8.5. It should write a level file of only whole numbers, so that the level loader is not what fails. It then starts the tutorial and steps through it. It should assert that no exception is logged and that the step label's y lies within the 720-pixel screen. The culture must be restored in a finally block.